The generated controller code in the Translator MVC layer has picked up a long tail of using directives that nothing in the files refers to. One example is the generated horizontal language management controller. Others are the document controllers and the core controllers. The stale imports include localization, logging, session, view-state, navigation, security and query-builder namespaces. They add noise, make the real dependencies of each file hard to read, and tie the files to assemblies they don't need. I want these generated files trimmed to the namespaces they actually use, with no change in behaviour.

Right now the horizontal language management controller file imports a lot of namespaces. Among them are the Localization controllers, TreeModel.BaseEntities, the ViewElements collections and repository, and the Translator management contracts. It also pulls in the Services client and localization client, Logging, the TrackAppActivity client and contracts, SessionManagement, the three ViewStateManager namespaces, Security, the common interfaces and client, and the navigation helpers and collections. The file is generated, and its header comment says so. The generator or its templates probably emit a fixed block of imports whether or not the generated class uses them. The sibling generated files show the same pattern: duplicated QueryBuilder filter imports, and MvcBase.TreeModel imported twice in the documents controller.

I plan to drop only the directives the file doesn't reference. I keep System.Web.Mvc, the Common and Helpers namespaces, MvcLib Controllers, TreeModel, ViewElements, Elements, Triggers and Expressions, and the Services contracts. I also keep the Translator core models and both the aliased and plain MvcBase.Common imports. I am not touching any code below the header. The risk I have to watch is extension methods and types resolved only through an import. A directive can look unused while an extension method on HtmlHelper or a controller base comes from it. So I have to confirm each removal by compiling, not just by searching for type names. The MVCCommonBase alias stays, because the alias may be what the code uses to disambiguate.

Because the file is generated, a hand edit alone would be undone the next time it is generated. The generator or template that emits these headers probably needs the same trimming, and that still needs a look. The other generated controllers in this set get the same treatment. The check is that the solution builds cleanly with no new warnings. The controllers' actions and view rendering should also behave as before, so any existing controller tests should pass unchanged.